The Game21 room code reaches the network layer through calls with misleading names. One sends the plain back-to-lobby command as if it were statistics data. Another requests a game revert as if reporting a timeout. The other game modules are moving to one shared, clearly named network API. Game21 should talk to the network layer the same way, so its intent is readable and consistent with the rest.

Game21 sends the back-lobby command (cmd 32) through GameNetManager.SendBTOutStatisticData. When a sequence mismatch is detected in the revert check, it calls GameNetManager.SetAskInfoTimeOut with the current time plus two seconds and then GameNetManager.SendTimeOutStatisticsData. The names describe statistics and timeouts, but the actual purpose is a plain send, pushing the next heartbeat/revert window two seconds out, and asking the server to revert the game. Game7, Game18, Game20, Game6, Solrilor and Game5 are converging on NetManager.Send, NetManager.SetLastSendHeartBeatTime and NetManager.SendRevertGame. I'll switch Game21 to those rather than keep a per-game wrapper.

Ordering matters. The timestamp must be set before SendRevertGame, and LogicSeq must still drop to -1 first, so later messages fail the window check until the resync arrives. The `false` argument to Send is passed through as before. Other Game21 callers of GameNetManager probably need a look, along with whether that class is still used at all. A test should check that a mismatched sequence triggers one revert request, with the heartbeat time moved about two seconds ahead.